On Mono, pressing New in resident management while a resident with a cart is selected throws instead of showing an empty resident. The Cart box's binding writes its lost selection into the new resident's cart as DBNull. New should just clear the form.

The Cart combo binds SelectedValue to the patient's CartGuid through a Binding built with formattingEnabled true and OnPropertyChanged, which the existing comment adopted so that leaving an empty box no longer traps focus. On Mono, though, the Binding constructor apparently drops the formattingEnabled argument, so FormattingEnabled ends up false. When New moves to a blank row, the combo loses its pick, and without formatting the null selection goes raw into CartGuid as DBNull and throws. I can't swap to a different binding mode without reopening the focus bug, so I keep the same constructor call and set FormattingEnabled = true again in an object initializer, with a comment explaining why it looks redundant.

The test should select the residents tab with an active resident who has a cart. It should then invoke OnNewButton_Click and assert that firstNameTextBox is empty and that the screen recorded no errors.